Several local variables and fields in the data and compile code have cryptic abbreviated names, such as etr in the property provider, srcV/otherV in the key comparison and _createFn1 in the model store factory. They should carry descriptive names so the code is easier to read and review, with no change in behaviour.

In DwCompilePropertyProvider both branches build a local called etr. In the compute branch it binds a constant method, then is reassigned to a Convert to returnType. In the plain-column branch it wraps an Invoke of the row-reading func in a Convert. In both branches it ends up as the value in a PropertyMetadata<Expression>. The name etr says nothing; it is an Expression, so I rename it to expression. The two locals live in separate branch scopes, so one name works for both without clashing. I pick a plain word over something longer like propertyExpression because the surrounding metadata already names the property. Nothing else changes: the convert, the row check, AddUsedParameter and the return values stay the same.

The same cleanup goes elsewhere. srcV/otherV become sourceValue/otherValue. _createFn1 becomes _createFromEntriesFn, which matches CreateConstructorEntries. Every use of these names has to be renamed too. The existing tests only need to compile and pass unchanged; there is no new behaviour to test.